The merge tests for the guest-account and OneConnect-account flows each carry their own private copy of a device identification stub. These copies differ only in the Android id string. The authentication tests already have the same stub. This duplication should go: each test should build its AuthenticationApi from one shared stub, so the tests stay consistent and a change to the stub is made in one place only.

AccountMergeTests declares a private IdService that implements IIdService. It fills AndroidId with "android-merge" and returns the same string as its footprint. FacebookOneConnectMergeTests has a near-identical copy that uses "android-oc-merge". AuthenticationApiTests already defines its own IdService, which is currently private. I plan to make that class internal and have both merge test classes construct `new AuthenticationApiTests.IdService()` where they build AuthenticationApi. I prefer this over moving the stub into a new helper file, because it is the smallest change and the stub already exists.

The thing to check is whether these tests depend on the specific Android id strings. The merge tests probably rely on a guest registration and the later merge sharing one device identity within the same test. The exact value should not matter, but I still need to check whether the tests or the server stub ever compare against those literals. The tests share one identity value after the change, so I also need to confirm that each test's server state is separate and that there is no cross-test collision. Nothing in these tests' behaviour should change; they should pass as they do now.